The research screen cannot yet show what a research level costs or how long it takes with bonuses applied. For any research and level it needs the gold price, the price in each resource, and the base time. It also needs the reductions a running boost gives, which item starts which boost, and the icon for both personal and alliance research. Hero, counsellor, skin and building bonuses should already count toward the totals, adding nothing until the game data carries them. A missing level or an expired boost must give a clear, harmless answer.

Today this helper resolves cities and buildings. It can also look up a research and the obtains of one of its levels, probably through the existing GetResearch and GetUpgradeObtains. Nothing turns those into the numbers the research view needs: gold, per-resource price, time, the boost reduction, or an icon name. Each caller would have to dig through DictionaryInfo and User.Boosts itself, and repeat the null and missing-level checks each time. I want one place that answers these questions, next to the other lookups of this kind.

Gold comes from a new Money value on the research level, read from the level's "money" field. When the research or the level is missing I return -1 rather than 0, so a caller can tell "no such level" apart from a free one. For time, 0 is a fine answer for a missing level, since nothing reasonable waits on it. The resource price goes through the level's obtains. Only entries that really are ResourcePrice count, filtered by resource type. Matching entries are summed, so a level that lists the same resource twice still adds up correctly. With no obtains the price is 0.

Boosts count only while they run. A boost the user holds with RemainingTime at 0 or below gives 0, as does an absent one. The research cost factor is 1 minus the ResearchTimeAndMoneyCost percent, and I clamp that percent at 100 so the factor never goes negative and turns a price into a refund. When several boost types are summed, I take each type once. A caller passing a type twice by accident should not double the bonus.

Hero skills, hero armour, counsellors, skins and building bonuses have no data in the user model or the dictionary yet. I could leave them out and add them later at every call site. Instead I give each one a real signature that returns 0. The formulas can then be written in full now, and a 0 percent changes nothing. When the data arrives, only these bodies change. The mapping from item to boost handles only Research_Accelerator, which maps to ResearchInstantSpeedAll. Every other item gives Undefined, which callers should treat as "starts no boost". For the icon, alliance research uses its AllianceResearchType number and personal research uses its Type number, so each kind has its own name space and the two never clash.

Alongside this, the research level needs the Money field parsed. Competitions now carry bonuses by type, and the competitions manager raises a single Changed event and adds up the bonuses of running competitions. That probably feeds into the same totals, though its use by the research view still needs a look. The view itself will call these helpers.

A test should pin down the following. A missing level gives -1 gold, 0 time and 0 price. Duplicate resource entries add up. An expired boost gives 0, and a cost boost above 100 gives a factor of exactly 0. A repeated boost type counts once. Research_Accelerator maps to ResearchInstantSpeedAll and other items map to Undefined. Both icon forms come out as expected for personal and alliance research.